In the mailbox popup, opening a mail's detail or marking it shown also overwrites the box's remembered mail index. Other actions may rely on that index, so they could end up targeting the wrong mail. Viewing a mail should leave that state alone.

Right now `_OnMail` and `_OnShowMail` parse the event param straight into the member `m_idx`. They then pass it to `UIPopupAncDetail.Set` or to `SelectorData.MyData.ShowMessage(m_idx, true)`. The value is only needed inside each handler, yet it outlives the call. Anything else in the class that reads `m_idx` probably sees whichever mail was last viewed, and `_OnTakeMail` is the first place I need to check. I'll parse into a local instead. Resetting the field after use or adding a second field would also work, but both keep shared state that these handlers don't need. `long.Parse` still throws on non-numeric input, and that behaviour stays the same. `UIMailBox` uses the same pattern, so I'll fix it there too.

Before I drop the writes, I have to confirm that nothing depended on these handlers setting `m_idx`. A callback from the detail popup, for example, might read it back. A test should view one mail, act on another, and check that the action hits the intended mail. It should also confirm that detail and show-message still receive the clicked idx.